The state report misses objects that a scene's own scripts switch on or off at startup, because nothing is recorded before the first report. In the full ("all") report, on/off changes are never listed at all. Both should show toggles measured against the scene's starting state.

Today the report loop writes "on: path" or "off: path" only when `seen` already holds the object, `Changed(g, on, all)` is true, and `all` is false. That gives two gaps. First, `seen` is filled only by the report itself, so an object that a scene script toggles before the first report has no baseline. It is stored silently and never reported. Second, the `!all` check mutes every toggle line in the full report, even though `Changed` already takes `all` and can probably decide for itself what counts in that mode.

My fix is to drop the `!all` condition and add a snapshot that writes each `Host.Objects` entry's `activeSelf` into `seen` when a scene loads. I could instead seed `seen` lazily on the first report, but by then the startup scripts have already run, so the baseline would be wrong. Scene boot has to hook the snapshot through `Host.SceneLoaded`. I still need to confirm that Host fires that callback before the scene's scripts run, or the snapshot loses its point. The snapshot also records clones, which is harmless because the report skips any path containing "(Clone)". A test should load a scene whose script disables an object at start and check that the first report lists "off:" with that object's path. A second check should run the same scene with `all` set and expect the toggle line there too.